The pause button does nothing. Pressing it mid-game should freeze play, so that the boxes stop falling and the music stops where it is. Pressing it again should resume both from that same point. Players need a way to step away without losing the run. The behaviour should be covered by a test in the job tests.

Today UIManager.OnPause has an empty body, so clicking "pause" changes nothing. The simplest toggle the code itself suggests is Time.timeScale: when it is above zero, I set it to 0 and ask SoundManager.controlBGM(2) to pause the track. Otherwise I restore it to 1 and call controlBGM(3) to resume. Box movement probably scales with delta time, so freezing time should stop the falling lines without touching BoxManager. A separate paused flag checked throughout the code would spread changes much wider. Because timeScale is static, the test Scene reset must set it back to 1, or one paused test leaks into the next.

Freezing time has a side effect. The combo notice's TweenPosition end now has to arrive through its onFinished callback, rather than the test calling UI.OnTweenPositionEnd by hand. So the test scene wires onFinished, and the existing combo test just waits a second instead. The new test should pin down that while paused, bgm.time and the top box line's y position stay unchanged and the music is not playing. After the second click, both should advance again.